Stocktake import and counting in QuateLin fail or misbehave with bad or incomplete data. If an item code is not in the inventory, the user gets a warning, and then the code crashes on a null item. Count sheet rows with missing finalized, date or on-hand values throw when they are read. Failures while creating count sheet entries are silently swallowed, so imports look successful when they are not. New stocktake periods can be saved with empty group, type or brand values. These cases should be handled cleanly: stop on a missing item, tolerate empty fields, and surface real errors.

Right now, when the inventory lookup returns a null Item, the code shows the XtraMessageBox warning and then carries on to read Item.NotTally, which throws a null reference. I want it to stop right after the warning. It should set Message to "ITEM NOT FOUND" and return newSL so the caller gets a recognisable result, not an exception. Callers that check Message probably need a look to make sure this value is handled the way they expect.

When rows are projected into count sheet objects, the code calls .Value on the nullable ConsOnHandQty, Finalized, FinalizedDate and STDate. Any row with a null in those columns throws InvalidOperationException. GetValueOrDefault gives 0, false and DateTime.MinValue instead, which is acceptable for display and avoids the crash. The catch-all blocks around CreateNewCountSheetEntry and the outer method are empty, so failures vanish. Rethrowing with a bare throw keeps the stack trace and lets the caller report the error. I'm not adding handling at this level because I don't know what the right recovery is here. I'll need to check that the callers of this routine catch or display exceptions rather than crashing the UI.

For the new StocktakePeriod, group, type and brand can come in as null. I default them to "*", which probably matches a wildcard convention used elsewhere; lookups that match on those fields should be checked for that. Tests should cover several cases: an unknown item code returns with "ITEM NOT FOUND" and no exception, and rows with null nullable fields load without throwing. A failure in entry creation should now propagate. A period created with null group, type or brand should store "*".